The curve/line extension class in CalreRen.GEO lacks a few plan-view (XY) helpers that other geometry code is starting to depend on. That code needs three things: how a curve's two endpoints sit relative to an infinite line through two points, the midpoint of a line, and a line's length measured only in XY. Without these, callers don't build, or each one repeats the same arithmetic.

Right now the static extension class ends after the helper that builds a bound line from an endpoint, a direction and a length. It has nothing that reasons in the XY plane. I'm adding three extension methods in the same class. CheckPointOnProjectPointAndLine takes the 2D cross product of (p2 − p1) with (endpoint − p1) for each end of the curve. It returns 1 if the start point is on the line, 2 if the end point is, 3 if the signs differ, and 0 if both ends are on the same side. Z is ignored by design. The start-point check goes first, so a curve lying entirely on the line reports 1. The tolerance is a hard 1e-9 on the raw cross product, which is not normalised by |p2 − p1|. The line's scale therefore affects that test, and I should probably document it.

GetMiddlePointUseIn is simply the average of the two endpoints. Curve2Length drops Z and does not use the 3D Length. That keeps it consistent with the other XY helpers being added alongside, such as OrderByXY and the Clipper utilities. Tests should cover: a segment crossing the line (3); start on the line (1); end on the line (2); both ends on one side (0); a sloped line whose XY length differs from its 3D length; and the midpoint of a simple line.